The GUI operation classes still pass their captions through the named Caption property of GuiOperation. Move them to giving the caption as the attribute's positional argument, and drop the using directives they no longer need, so the operation declarations read the same way everywhere.

This import operation is declared with GuiOperation(Caption = "Import...", ...) and also carries AllowNestedOperations and ImageName. The same named Caption form appears on the archive, restore-archive, File-menu and Start Page operations. I am switching all of them to the positional form, GuiOperation("Import...", ...). This keeps the caption text unchanged and leaves AllowNestedOperations, ImageName and the ToolbarButton, MenuEntry and Visibility attributes as they are. It only compiles if GuiOperationAttribute has a constructor that takes the caption. I still need to confirm that constructor, and that it sets the same Caption that menu and toolbar code reads.

In the same pass I am removing the usings this file doesn't use, Melmedex.Core.Import and the two Project.FileManagement namespaces, after checking that nothing left in the file depends on them. The file-management queries seem to live under Melmedex.Core.FileManagement.Queries. A test, or simply opening the UI, should confirm that the caption, menu placement and toolbar tooltip come out the same.